The tree report's representative rows always show "Fone: -" even when the representative has a phone number on file. Each representative line should carry that representative's real phone, so the report can be used to reach them.

The test opens the tree report and reads columns 1, 9, 11, 12 and 13 of the "fg" grid. It currently expects "Representante: Supervisor Teste Fone: -" and "Representante: Vendedor Teste Fone: -". The dash means the phone came back empty, so the test has been pinning down the missing value as if it were correct. The likely cause is that the query or the code building the label reads the phone from a place that is empty for these representatives. It could also be that the test data never gave them a phone. Which one it is still needs a look before I touch the report code.

The expectation should name the phones: 41-3333-0050 for the supervisor and 41-3333-0040 for the salesman. The quantity, sale, note and share columns stay exactly as they are, as does the "Total Geral" line. That way the test fails if the phone goes missing again. The dash should probably still appear when a representative really has no phone. Any seeding of these two representatives has to supply these numbers, and other tests built on that seed should be checked.